In the expired-insurance alert task, the rows built for the PDF report sit in a variable called `reliquia`, a name that does not say what it holds. Rename it so the code reads clearly. Behaviour must not change; this is part of a wider readability cleanup.

The task projects `consolidatedAlerta` into `SegurosExpiradosReport` objects. Each row gets the commonhold name and address, and HolderName gets the attorney's name when one exists. The result is stored in `reliquia` and later passed to `reportGenerator.GeraSegurosExpiradosAsync` along with `reportBody` and `false`. The name tells a reader nothing about the contents, so anyone following the flow has to scroll back to the Select to learn that it holds the PDF rows. I'm renaming it to `reportRows`, which matches the `reportBody` argument next to it.

The variable is local, so only its declaration and its single use in the generator call need updating. Nothing outside the method can refer to it. The PDF content, the attachment name "SegurosExpirados.pdf" and the mail flow all stay the same. No new test is needed; it is enough that the code still compiles and the existing behaviour of the task is unchanged.